When a data load in this view model fails, an error toast is supposed to appear. That covers the fixed localized "something went wrong" message for not-found responses and the exception text for any other failure. These toasts are raised from a background task, so they can fail to appear or crash the app. Error toasts should always show reliably.

Both catch blocks call Toast.Instance.Show<ToastPage> directly. The surrounding code probably runs inside a Task.Run, as in the sibling view models, where IsBusy is set through Device.BeginInvokeOnMainThread. That means the toast page is built and shown off the UI thread. That is likely why the message sometimes never appears or throws. I'm wrapping each Show call in Device.BeginInvokeOnMainThread, which matches how the busy flag is already marshalled. I'm not moving the whole catch onto the main thread, because only the UI call needs it.

The payloads stay the same: the same Arabic/English text chosen by Settings.IsArabic, ex.Message for other failures, and Duration 20500. The finally block and the flow are unchanged. MyFamilyViewModel needs the same treatment for its not-found toast. A test should force both failure paths and check that a toast with the expected message and duration is shown on the main thread.